The repair welcome panel always shows the same four welcome paragraphs, whether or not an existing installation is registered. When one is found, it should name the installation path. When none is found, it should show only the fallback text. One of those paragraphs is also reused as the "Citavi is running" warning.

Right now Localize joins RepairForm_Welcome_1 through _4 into titleLabel regardless of the machine's state. The panel is localized before RepairForm.OnLoad reads the registry, so it cannot depend on the form having filled in InstallSettings. I'll have the panel call InstallSettings.ApplyInstallSettingsFromRegistry itself. On success, it shows Welcome_1, then InstallSettings.InstallPath, then Welcome_2. Otherwise it shows Welcome_3 and Welcome_4. This probably means those resource strings need rewording in every language so each pair reads well on its own.

Welcome_2 is currently also the text of the message box shown when Citavi is running. Since its meaning changes, that check gets its own RepairForm_CitaviIsRunning resource. Reading the registry a second time, once in the panel and again in OnLoad, should be harmless, but I still need to check that the call has no side effects. A test should cover both branches: with a registered install the label contains the path, and without one it contains only the fallback pair.